The compass (location quest) screen handles its own "back" by hand. It remembers the previous screen itself, checks the top-left header area for a tap, and walks its item rows with a separate hit test. The inventory, clan, lucky-wheel and quest screens repeat the same code with slightly different numbers. I want the compass screen to go back through the same shared path as the other screens. Closing should still end the location quest, but only where closing is allowed. Tapping an item should still report it and make it current.

Today CompassScr keeps its own lastScreen field and sets it when the screen is shown from elsewhere. In updateKey it consumes Canvas.isPointerRelease. If ableClose is set and the tap lands in the 120×70 header box, it sends sendEndLocationQuest and calls close(). Otherwise it loops over the rows at 20, 140 + i*32, Canvas.w - 40 wide and 30 high, and on a hit it sets curLocationItem and sends sendTouchLocationItem. close() clears the list and shows lastScreen, or GameScr if there is none. The clan, inventory, rotate-item and quest screens carry the same remember, tap and go-back code, so I'm moving all of them onto a shared BackScr base. That base gives keepLast(), a virtual back(), tap(height) and boxAt(count, x, y, dx, dy, w, h).

For the compass screen, the quest-specific part of going back belongs in an override of back(). When ableClose is set, it ends the quest and calls close(). When it is not set, it does nothing, so a header tap stays inert as before. close() must call base.back() and not back(). Calling back() would re-enter the override, send sendEndLocationQuest a second time and recurse. I'll keep the list clearing and the reset of curLocationItem in close(), ahead of the base call. updateKey then shrinks to tap(70) followed by boxAt over listLocationItem with the same geometry. Header taps are probably routed to back() inside tap(); I still need to check that against the base.

A test should pin four things. A header tap with ableClose true sends one end-quest message and returns to the previous screen, or to GameScr when there is none. With ableClose false, a header tap changes nothing. A tap on row i reports that item's IDitem and makes it current. Reopening the screen while it is already current keeps the earlier previous screen.